The UI test suite covers the HUD, shop and purchase flows but has nothing for the quests window. That means a regression in claiming a finished campaign quest, claiming a completed suggested quest, or starting and collecting daily quests could ship unnoticed. I want end-to-end tests for those flows. Each test should open the quests window from the HUD, switch to the right tab, tap the relevant button, and check that the game receives the expected request with the right quest identifier.

The existing tests follow one pattern. A GameRun is created, Tap is called on hierarchy paths built from the Top and Pages prefixes, and then Call<T> captures the outgoing request and its identifier is asserted. The shop-purchase test ends by tapping an itemPrefab's Buy button and checking the InventoryItemId. The quests window has no equivalent coverage, so I'll write three tests in the same style. The quests window opens from Top + "HudButtonQuests".

The campaign act tab seems to be what opens first, because reaching its questPrefab needs no tab switch. So that test taps ClaimButtonClick and checks a CampaignQuestId, with Id 101 and ActId "1". The other two tabs sit under windowsShell/tabs/tabsContainer/tabPrefab(Clone)/toggle. That path is long and reused, so I'll give it its own constant, Tabs. I'm tapping the bare toggle first and then "#2" or "#3", mirroring how repeated clones are addressed elsewhere. Whether the first tap is strictly needed depends on the window's focus handling, so I'll keep it rather than guess.

The suggested-quests tab (QuestsTab) is nested under categoryPrefab/items, and its test expects QuestId "SuggestedQuest_2". The daily-quests path under QuestsUnionTab is deep enough to deserve a local constant. That test covers both actions on one screen. StartClick on the first item should send StartDailyQuest with "dq1", and ClaimClick on "#2" should send CollectDailyQuest with "dq2". Checking both in one run also confirms the second item is addressed separately.

These ids and paths only hold if the fixture data GameRun loads has a claimable campaign quest 101 in act 1, a completed SuggestedQuest_2, and daily quests dq1 (startable) and dq2 (finished). The request types CampaignQuestId, QuestId and DailyQuestId must also be visible to the tests. Those fixtures and types probably need adding or checking in other files.